The read-timeout setter has a redundant branch: both paths assign the same value to the socket's ReceiveTimeout. There is also a misspelled local, "numberOfResonsesToWaitFor", in the reply loop. Tidy both so the code reads clearly, without changing behaviour.

The ReadTimeoutMs setter stores the value in _ReadTimeoutMs. It then checks whether the value is zero. If so, it sets UC.Client.ReceiveTimeout to 0. Otherwise it sets it to the value. Both branches do the same thing, so the check adds nothing. A single assignment of value gives identical results for zero, positive and any other input. I won't add validation or special-case zero here. That would change behaviour, and the goal is only to clear up the confusing shape.

In the receive loop, the local numberOfResonsesToWaitFor is misspelled. I'm renaming it to numberOfResponsesToWaitFor in its declaration and in the loop condition. The loop still caps at 100 replies per call. Neither edit touches the public surface. A test should pin down that setting ReadTimeoutMs to 0 and to a positive number leaves the underlying ReceiveTimeout equal to what was set. It should also check that at most 100 replies are handled per call.